In Cats3DMove, the coroutine that eases the current platform back to its resting rotation builds a signed Euler vector from `localEulerAngles` by hand, in two places. Both copies of the same long expression must be kept in sync. I want this tidied so that the conversion is written once and the coroutine's behaviour stays exactly the same.

The coroutine takes the current platform from `catsPlatforms[this.current]` and disables rotation. It then measures the angle between its local Euler angles and `zero.eulerAngles`, and keeps lerping the rotation toward `zero` while that angle exceeds 10 degrees. Before each comparison it turns each Euler component into a signed value with `Mathf.DeltaAngle(0, …)`, so that something like 350° counts as -10°. That expression is written out twice, each time through a temporary `euler` variable, and the two copies can drift apart.

I'll pull the conversion into a small static helper that takes a Vector3 and returns the component-wise `DeltaAngle` result. Both call sites will pass `current.localEulerAngles` straight in, which makes the `euler` local unnecessary. It can be static because it touches no instance state. The argument order of `Vector3.Angle` differs between the two sites, but the angle is symmetric, so I leave each as it is. Nothing else needs to change. A test, if one is written, should check that a platform tilted past the threshold still settles to within 10 degrees, and that the wrap of values near 360° is unchanged.